In the test harness, pressing HOME on the controller during playback does nothing, because the test rig does not wire the controller's keys into the app's input handling. HOME should release the player and return to the lobby, and a test should cover it.

The player tests drive playback through `Play` and press keys on a simulated `Controller`. The rig in `Scenes` gives the controller object a `Pvr_Controller` and a `lark2pad` child, and nothing else. The controller's swipes and keys probably reach the app through a `lark2event` component that turns them into InputManager actions. Because the rig leaves that component off, a HOME press in a test probably never reaches the code that leaves the player. I add `lark2event` to the controller in the rig, with its `go` pointing at `rig.lark2pad`. I prefer this to calling the leave path directly from the test, because the test should travel the same input route the headset uses.

The test plays item "1", presses HOME, waits one frame, then releases the key. It runs until `SceneManager.instance.currentScene` is `movie`. It then checks two things: that the device recorded `SetUnityDestory()`, meaning the player was released, and that `Player` is null. Pinning the native release call, not just the scene change, catches a lobby rebuild that leaks the native player. Other tests that depended on the controller sending no input may need a look.